The Android code has literal numbers and unclear names that hide its meaning. The check on the snapshot upload setting compares against a bare 0 when it means "upload over FTP". The loop that looks for the WLAN MAC address names its enumeration ISO and each interface downloadFile. Behaviour should stay the same, but the code should say what it means so later edits do not misread it.

Right now the upload path decides between FTP and a network share by testing whether m_SnapShotSettings.m_IsImageUploadTypeNetworkShare equals 0. Anyone reading it has to know that 0 means FTP. That is backwards from what the field name suggests, since "IsNetworkShare" being 0 reads like a boolean false. TEConfigReader already has an ImageUploadType enum, so I compare against (int)TEConfigReader.ImageUploadType.FTP. I cast to int and do not change the field's type, which keeps Equals comparing an int with an int. This only keeps behaviour if ImageUploadType.FTP really has the value 0, and I need to confirm that in TEConfigReader before relying on it. The same idea applies in the parser elsewhere, where a bare 1 becomes PROTOCOL.SSH.

In the MAC address fallback, which runs when macAddr comes back as the placeholder "02:00:00:00:00:00", the enumeration is named ISO and each element is named downloadFile. Both names are misleading because the loop walks network interfaces and has nothing to do with downloading. I rename them to networkInterfaces and netInterface. The logic stays the same: find an interface whose name contains "wlan", read its hardware address, and format it with colons and upper case. The rename is local, so nothing else depends on it. A test should check that an FTP-configured upload still takes the ftp:// branch, and that the MAC fallback still returns the wlan address in colon-separated form.